Exporting a colour measurement report to Excel can fail with no sign at all: the error is swallowed, so the user is left wondering why no file appeared. Each export, whether it succeeds or fails, also leaves a hidden Excel process running in the background, and these pile up. The text block holding the season notes should also line up at the top of its merged cell rather than being set to a meaningless value. Failures should be reported to the user, and no Excel instance should be left behind.

The export routine builds a hidden Excel application with alerts off, fills a workbook, and saves it. The whole thing sits in a try with an empty catch (Exception), so any COM or save error vanishes silently. The excelApp variable is declared inside the try, so nothing after it can reach it, and I don't see it quit or released on the failure path, which probably accounts for the stray EXCEL.EXE processes. I'll check whether the success path releases it anywhere. Separately, the range fetched with StringTable.Get(183396) has its VerticalAlignment set to true. That property expects an XlVAlign value, so a boolean is at best a wrong alignment and may be what throws.

I'll move the excelApp declaration above the try and initialise it to null, so a finally block can call Quit and Marshal.ReleaseComObject whenever it was actually created. The null check covers the case where constructing the Application itself throws. The catch will name the exception and show ex.Message in a MessageBox, so the user sees why it failed. Workbooks and worksheets stay unreleased individually; Quit plus releasing the app should be enough here. I'll set the alignment to (int)XlVAlign.xlVAlignTop. To test it, force a save failure and confirm a message appears and no Excel process survives, then do a normal export and check the wrapped season text is top-aligned.